When the point of sale scans an item for an ordinary sale and the client shows a loyalty card, invoice lines offer no entry point that takes the card as the caller has it, meaning its type and its number. Each caller has to work out on its own how the card feeds the scan. That risks frequent-customer points being priced wrongly, or the wallet card being lost. Scanning with a loyalty card should just work from the caller's context.

Today `ListScaneo` does the scan of an ordinary sale. It expects the points card as an integer id and the wallet card as a string. The caller holds something else: a loyalty card type (`TTipo_Tarjeta`) and a card number as text, along with its connection string, loyalty URL and invoice type. I'm adding a thin `TFacturaLinea` method that takes that whole context and maps it onto `ListScaneo`, rather than changing `ListScaneo` itself. Other callers probably depend on it, and the mapping is the only new logic. `pConexion`, `pUrl_Lealtad` and `pFacturaTipo` are accepted so the signature fits the caller, but nothing here uses them. The doc comment should say so. The remaining `ListScaneo` argument that this path doesn't supply I pass as 0.

The rule is as follows. Only a `PUNTOS` card whose number `IsNumeric` accepts becomes the points card id, through `CInt`. Every other case leaves the id at 0. The raw number is always passed on as the wallet card, whatever its type. `CInt` on a very long or fractional numeric string may not behave as intended, so that still needs a look.

Tests should check three cases:
- A numeric `PUNTOS` card yields its id.
- A non-numeric `PUNTOS` card yields 0 but keeps the wallet string.
- Any other card type yields 0 and still passes the number.